Several registry lookup helpers in the policy utility class assign each value they read to a single-use local variable and then return that variable on the next line. Examples are the helpers that return the firewall policy web listener, the allow flag, the secure flag and the secure option. This adds noise and makes the methods harder to scan. The same cleanup is going on elsewhere in the admin code. Each helper should return the read or parsed value directly, and behaviour must stay exactly the same.

Each of these helpers loops over policy subkeys. It compares "Wsdl Policy ID", and in two of them also "Wsdl Port Id", against the requested ids. On a match it reads one value. For "Firewall Policy Web Listener" and "Firewall Policy Secure Option" it casts the value to string or int. For "Firewall Policy Allow" and "Firewall Policy Secure" it casts to string and passes the result to Boolean.Parse. The result goes into a local such as wln, aclStatus and allow, or secure and isSecure, or secureOption, and that local is returned at once. If nothing matches, the method throws FileNotFoundException. None of these locals is used for anything else, so they are pure ceremony.

I am folding each read, cast and parse into the return statement itself. I am not restructuring the lookups or merging them into a shared helper, even though the loops clearly repeat. That would be a larger change with its own risk, and this pass is only about removing redundant temporaries, as in the matching edits to the TreeNode builder and the dataset setup. The order of operations stays the same. The cast still happens before the parse, so a missing value or a non-boolean string fails in the same way as before: an invalid cast, a null handed to Boolean.Parse, or a format error. The not-found exception and its message stay as they are.

No callers need to change, because the signatures and return values stay the same. A test should check that, for a matching id (and port id where the method uses one), each method returns the stored string, int or parsed boolean. It should also check that a non-matching id still raises FileNotFoundException carrying the policy id.